The test P11_StopEndsTheRunAfterTheCurrentItem pads the "work" store with only 500 extra copies of one message. A scan of that size may finish before the timer presses Stop, so the test can fail or prove nothing. The scan should stay long enough for Stop to land mid-run.

Right now the test loads the "work" document. It clones the first message of the first folder 500 times and saves the file. Then it starts a timer that stops the run, and calls Run("Scan"). Last, it checks three things: flngCountSearched lies between 1 and 500, the log contains "DONE. (stopped by user)", and the start button reads "Start" again. The weak point is timing. If the scan gets through every message before the timer fires, the stop message never appears and the test fails on a fast machine. Worse, it can pass for the wrong reason.

I'll raise the padding to 2000 copies so the scan takes much longer than the timer delay. I'll also raise the InRange upper bound to 2000 to match. I'm keeping the bounds loose on purpose, because the exact item where the stop lands depends on scheduling. I'm not touching the timer interval. Shrinking it risks firing before the scan has even begun, and that would break the lower bound of 1.